On the finished-format pane, Eject still acts when the format view no longer has a target stick selected. It falls back to the disk the job ran on. Eject should do nothing unless a target is still selected, so it never ejects a drive the user has moved away from.

Today the Eject button's handler looks in `disks` for an entry where `SameDevice` matches `jobDisk`. It ejects that entry, or `jobDisk` itself if none is found. It never checks whether `fmt.TargetId` is still set. Once the target is cleared, the button keeps pointing at the job's disk, and the fallback to `jobDisk` means a possibly stale disk object still gets passed to `Eject`. I want the click to be ignored when `fmt.TargetId` is empty. When it is set, the existing lookup and fallback stay exactly as they are.

I am putting the guard inside the lambda rather than hiding or disabling the button. The pane is built once per render, and checking at click time reads the current state. The Inspect and Format-another buttons stay unchanged. A test should cover two cases: a click with an empty `TargetId` makes no `Eject` call, and a click with a target set still ejects the matched disk, or `jobDisk` when there is no match.